In the licensing configuration page of the activation wizard, the wizard finishes with a NIC port above 65535, such as 70000, even though that is not a valid port. Finishing should be blocked for any port outside 0 to 65535, as it already is for non-numeric text. Also, the NIC address combo box does not get its error marker when the address is invalid, and it should.

Today the finish path checks the NIC port only with int.TryParse on tbNicPort.Text. Text that is not a number fails, leaving 0, which FillValues later shows as 5000. Any integer passes, though, so 70000 or a negative number is accepted and stored in res.Port.Value. I will add a range check, from 0 to ushort.MaxValue, to the same expression that sets noErrors. I will not clamp the value, because clamping would hide the mistake instead of keeping the wizard open. I will keep assigning tempIntValue to res.Port.Value and calling PortValidating afterwards, and update the comment to match.

Separately, the error-marker pass calls IpAddressValidating with cbNicAddress.SelectedText, a string, while every other call passes the control itself. The handler probably needs the control to place the marker, so I will pass cbNicAddress. PortValidating may have its own range rule, and I should check that it flags 70000 the same way. The test should set the address to 127.0.0.1 and the port to 70000, confirm Finish does not return OK, then confirm that 5001 does.